Five settings pages (artificial, vote, score, election and sign) each repeat the same block in Save: build a fixed-size array of fresh font view models plus a matching array of new database ids. Remove this duplication so every page sizes both arrays identically.

In this page's Save, an array of 8 UserFontViewModel objects and a matching string array of 8 ids are filled in one loop, with App.SQL.Getnewid() called once per slot. After that, UseDefaultArtificialViewModel applies the defaults to the fonts. The other four pages do the same with sizes 19, 12, 11 and 14. Only the count differs, and each page declares it twice, which lets the two arrays drift apart.

I will move the font-array construction into a static method on VoteViewPageHelper, which the pages already share. I will get the ids by calling App.SQL.Getnewid with fonts.Length, so the count is written once per page. That overload probably still needs adding beside the parameterless one, and I need to check how the ids are produced there. A test should confirm that both arrays have the same length, that every font is non-null before the defaults run, and that the ids are distinct.